The KML import/export code is still written against the old mgnUds store library, but the application's waypoints, geocaches, points of interest and routes now live in the NavigationData store. As things stand, KML exchange cannot run against the current store. ExportKML should accept the store's own waypoint, geocache, POI and route objects and write the same KML as before. The KML importer and the LOC importer/exporter need the same switch. A KML file imported, exported and imported again should keep its names and coordinates.

ExportKML currently pulls in mgnUds with a top-level using. Its public entry points take mgnCUdsWayPoint, mgnCUdsGeoCache, mgnCUdsPOI and mgnCUdsRoute, and the private ExportGeoPoint helper takes mgnCUdsGeoPoint. ExportRoute walks route.RouteSegments(), then each segment's ViaPointList, and reads every via point's GeoPoint. It writes altitude as 0 when point.Fix or its Altitude IsNull(), and otherwise as an int formatted with gpxFormatProvider. None of that logic needs to change. The types come from a library the store no longer uses, so I only need to retarget them to NavigationData.

The naming is the tricky part. The global namespace probably holds native structs that share names with the store's classes. With `using NavigationData;` at file level, C# looks at global-namespace members before types brought in by a compilation-unit using, so the wrong type would win. If I move the using inside `namespace ImportExportKML`, the store's types are found first and I don't have to fully qualify every use. Qualifying every use would also work, as would a set of alias directives. Both are noisier, and both have to be redone whenever a type is added. Most types map one to one onto belnotiaCUds* names. The POI type breaks the pattern and is called PointOfInterest, so I still need to check that it exposes the same members ExportPOI reads. I also need to check that the store's Fix, Altitude and IsNull() behave the way the altitude fallback expects.

The other files need the same change. ImportKML's Import, ImportData, ImportPlacemarks and ImportPointObject take the store context, pelneRaContext, instead of mgnCUdsGpxExchange, and they build belnotiaCUdsGeoPoint and belnotiaCUdsGpsFix. ImportExportLOC switches its geocache, waypoint and geopoint types and its Import context in the same way, again with the using moved inside the namespace. Any callers of these methods probably need updating too.

A test should open a fresh store in a temp folder and import a small KML document. The document should have two point placemarks and a LineString route nested in a Folder. The test then checks the exact names, longitudes, latitudes and integer altitudes. Next it exports the waypoints and routes through ExportKML, imports the result into a second store, and asserts that the contents match. That fixes the coordinate formatting, the altitude rounding and the folder recursion across the round trip.